The test scene builder falls short of the real game components in two places. The share prompt on the rate panel is only a plain label, not a working share panel tied back to the rate panel. The ambient audio player's third and fourth parallel clips, siren and crash, are never assigned, so tests cannot play them or check them.

Right now the rate setup makes Share1 as a plain Label under m, with the text "Share the game with your friends", and then hides it. Nothing on it behaves like the real share panel, so a test that opens sharing only reaches static text. I'll turn Share1 into an inactive empty object that carries a RateNShare component. Its RateObj points back at the rate object, ShareObj points at itself, and ShareTxt is a child label. That matches how the component is probably wired in the real scene. It also keeps rate.Share1 inactive, as before. The fixed English text goes away, since the component probably fills ShareTxt itself. That needs a look.

For audio, the player gets ParallelClip1 and ParallelClip2 but not 3 or 4. I'll assign the Siren and Crash assets the same way. The gameplay test should then click PlayClip4 after stopping the music and expect "RPlayer (plays Horn) (plays Crash)". That checks both that the fourth clip resolves and that it plays alongside the first.